A ToolStripMenuItemEx added to a context menu takes the system colours, so it doesn't match the dark UI. New menu items should start with the app's dark background, white text, an orange hover colour and grey when disabled. Skins should be able to override these defaults.

The Images module already holds app-wide theme colours as settable module properties, such as MainTheme2Color. It has nothing a menu item can fall back on. So a ToolStripMenuItemEx created at runtime, for example one added to a context menu, probably ends up with SystemColors and looks out of place against the dark menus. I'm adding four defaults next to MainTheme2Color: normal background (61, 57, 58), normal foreground White, hover foreground (255, 108, 0), and disabled foreground Gray.

I'm making them read-write properties rather than constants, following the pattern already in this module, so a skin can change them at startup. These are only starting values. I still need to check that ToolStripMenuItemEx reads them when it is constructed, and that assigning colours directly on an item still takes precedence over them. A test should create a fresh item and check that its colours equal these defaults. It should then change a default and check that items created afterwards pick up the new value.